In this shape-sequence game (cap5game3), two things go wrong. First, when the same shape is the current child of an answer option across several rounds, it collects one click handler per round, so a single click is handled more than once. Second, when a row holds only two distinct shapes, building the three answer options never finishes and the game freezes. Each option should react exactly once per click, and rows with two distinct shapes should still get three distinct options without hanging.

Right now AddSequenceAnswerEvents goes over answerOptions and adds HandleSequenceClick to each CurrentChild's MouseEventSystem. It never removes a handler first. The only removal is in the incorrect branch of the click handler, which unsubscribes that one target. So a child that stays current over several rounds ends up with several copies of the handler, and one click runs the check more than once. The simplest fix is to unsubscribe before subscribing in the same loop. Removing a delegate that is not subscribed does nothing in C#, so this is harmless the first time, and the child ends up with exactly one subscription. I'm not tracking subscriptions separately; this keeps the fix local. The outdated comment in the incorrect branch should then lose its remark about repeated subscriptions. The note about the grayscale component never being removed still holds, so that part stays.

In SetAnswerOptions, the third option comes from a do/while that keeps drawing CurrentChildIndex values from spawnedShapes through randmizer until it gets one different from the first two. If the row has only two distinct shapes, that can never happen, and the loop spins forever. My fix is to check randmizer.randomRule.hasNumbersLeft(). If the row's numbers are used up, I draw from Random.Range over shapePrefab.children.Length instead. That still assumes the prefab has at least three children, so I should confirm that. The method's doc comment needs to describe the fallback.

Tests should cover a two-shape row producing three distinct options without hanging, and a child kept over two rounds firing the handler once per click.